The settings editor form exposes more than its callers use. Accept is public, Add hands back the control it creates, and the numeric editor also covers double. The single-edit dialog draws a note line under its box. I want these trimmed to what callers actually use.

Right now Accept is public. Its doc says it writes every control back into its section, then closes with OK unless Validate refuses. Add builds the control for one member of a section and returns it. The same doc also says the control is named after the member so Controls.Find can locate it, which makes the return value redundant. The numeric branch gives a NumericUpDown to int, float and double, and only int counts as integer. I want Accept private, so closing goes through the form's own OK path, and Add returning void.

I need to search for callers that call Accept from outside or use Add's result, and switch them to Controls.Find. Once the numeric branch drops double, a double property no longer gets a NumericUpDown. I still need to check whether any section has a double member and what the later branches do with it. In FormSingleEdit I drop the note label and its param doc, but the constructor keeps its note argument, so callers compile unchanged. A test should pin down that int and float members still get NumericUpDown controls, that Controls.Find locates each by member name, and that OK commits edited values.